In the bride zoom scene, the casket puzzle needs two separate item uses: the bottom part first, then the top part. The sound that plays on the bottom use already suggests the casket opens, yet the puzzle is not finished until the top part also goes in. Using the bottom part alone should complete both parts of the puzzle.

Today, using Item_brideBottom fades in zt_n_u and zt_n_d, checks loc06_ZT_Bride_used_item_Item_brideBottom, destroys the held item and plays the use sound, then the casket-open sound after a one-second timer. A separate branch accepts Item_brideTop only once the bottom flag is set, checks the top flag and destroys that item. So the casket sounds open after one use, but the top flag waits for a second action. I will check loc06_ZT_Bride_used_item_Item_brideTop in the bottom branch, with a comment, and drop the top-after-bottom branch. Accepting the top part first and leaving out the bottom would be the wrong fix, since the bottom use is what plays the casket-open sound.

With that branch gone, holding Item_brideTop falls through to the remaining CursorItem("Item_brideTop") branch. I still need to check what that branch does. If the top item can still reach the inventory, it may now never be used up. Any logic that reads the top flag now fires right after the bottom use, so those readers need a look too. A test should use only the bottom item and assert that both flags are set and the puzzle counts as complete.